When LoadOrDownload finds a cached bundle, it loads it and then throws it away, so callers cannot use cached content and can only infer a cache hit because no callback runs. Callers need the cached bundle handed to them, and a way to delete a cached entry by name and hash.

Right now LoadOrDownload calls Load(assetBundleName, hash), and on a non-null result it only yields, so the bundle is lost. The test matches this: it expects ended to stay null and a single server request. Deleting a versioned entry is also awkward, because Delete takes only a name, so the test has to build "either_" + hash by hand. In Load, the version-mismatch branch deletes currentFile while fs is still open, which probably fails on some platforms. The stream needs closing first.

I'll add a separate onLoad callback of type UnityAction<AssetBundle>, placed before onComplete. Reusing onComplete doesn't fit because it receives a UnityWebRequest, and on a cache hit there is no request. Every caller of LoadOrDownload has to be updated, including the tests and the console sample. Delete gets an optional Hash128. An invalid default keeps the old unhashed path. The test should check that a cache hit hands over bytes equal to body and that the server sees only one request.